Test windows in the BRADETO test helper sometimes fail to close on Mono: Dispose posts a close, but the window's thread keeps running and the 60-second join fails with "the window did not close". Closing a tested window should end its thread reliably.

Dispose currently checks that the UI thread is alive, posts Form.Close through BeginInvoke, and then waits up to 60000 ms for the thread to join. The form has a WinForms timer, timer1, and its tick probably calls Application.DoEvents. On Mono, if the close arrives while a tick is running, that DoEvents swallows the quit message the close produces. The window goes away, but the thread's loop keeps running with no window, so the join times out. The fix is to stop the timer on the UI thread with Do, wait a moment so any tick that is already running can finish, and only then post Close. A fixed sleep is crude, but it is simpler than adding a hook to the form.

To get timer1 I use the existing string indexer. That indexer looks fields up on typeof(T), but if T is a base type the timer field would not be found. So it needs to use Form.GetType() to see the runtime type's fields. A test should open a window whose timer is ticking, dispose it repeatedly, and check that the join succeeds every time.